The code that handles the six data columns (X, Y, Z, resultant, temperature, humidity) picks each column by a bare integer index: 0 through 5. The range-filter dialog, the CSV export and the graph drawing all do this. A reader can't tell which column a number means, and a wrong number is easy to miss. I want the columns referred to by name, with behaviour exactly as today.

Today this form fills its filter text boxes from a `switch (i)` with `case 0` to `case 5`. Each case writes `r.max` into the matching "Less" box and `r.min` into the "More" box, skipping the `Double.MaxValue`/`Double.MinValue` sentinels. Nothing in the switch says that 3 is resultant or 5 is humidity, except which text box gets written. The CSV writers skip optional columns with `xAxisCnt == 3/4/5` and apply the g-factor when `xAxisCnt <= 3`. The graph code treats `c == 4` and `c == 5` as temperature and humidity for error values and scaling.

I'll add one shared set of named column indices and use it in all these places. Because `i`, `c` and `xAxisCnt` are plain ints and the names must work as case labels, I plan integer constants rather than an enum. An enum would force casts at every comparison. The values must stay exactly 0 to 5, or the filter boxes, the CSV column skipping and the error-value handling would shift. While in the graph code, I'll also compare `lType` and `timeType` against their enum members instead of casting to int. A test should confirm that the filter boxes, the CSV output and the drawing are unchanged for every column.